In SkillsAssessmentController, the constant `_nextTargetIndex` is misleadingly named. It holds an offset that turns the zero-based current index into the one-based number of the following target, not an index. It also uses field-style casing for a const. Rename it so the call site in the "next target" display reads correctly. Behaviour must not change.

Right now `_nextTargetIndex` is a private const equal to 2. Its doc comment already says it is an offset from the zero-based current index to the one-based number of the next target, so index 0 shows "TARGET #2". The only use I know of is where `_nextTargetView.Show` receives `_currentTarget + _nextTargetIndex`. Someone reading that expression would take it as adding an index to an index, which hides the off-by-two intent. The underscore prefix also makes it look like a mutable instance field.

I'm choosing a PascalCase name that states its role, `NextTargetNumberOffset`, and leaving the value and the existing comment alone. Changing the arithmetic to `+ 1 + 1` or inlining the literal would lose the explanation. Because the const is private, I should update its usage and then search the file for any other references. A test should check that the displayed number for index 0 is still 2.